Receiver registrations in this view model identify each message type by a bare integer such as 600, 605, 215, 205 and 203. Nothing in the call says which message a number stands for. The only hint is a comment saying the numbers are passed through and defined by the receiver class. A mismatched or mistyped code is easy to miss and hard to review. The same codes are repeated across many view models. Each registration should name its message kind directly, so it reads correctly and stays consistent with the other view models.

Once the manager exists, the view model builds `canvasDrawMessageReceiver` and registers five handlers with `AddReceiverWithValidation<T>`. Each registration passes a generic message type and a raw int: 600 for `SelectionMessage_Changed`, 605 for `SelectionMessage_ChangedByLibray`, 215 for `SCObjectMessage_StretchEnd`, 205 for `SCObjectMessage_PreviewChangeProperty`, and 203 for `SCObjectMessage_ChangeProperty`. The comment above admits the numbers are opaque. The pairing between a type argument and its code holds only by convention, and the same literals appear in many other view models.

I will replace each literal with a cast from the named `SCMessageType` member: `Selection_Changed`, `Selection_ChangedByLibray`, `SCObject_StretchEnd`, `SCObject_PreviewChangeProperty` and `SCObject_ChangeProperty`. I keep the `(int)` cast rather than changing `AddReceiverWithValidation` to take the enum. That keeps the receiver's signature and any overloads that take int arrays, such as `AddReceiverWithoutValidation`, unchanged, and keeps this a low-risk readability change. The "ByLibray" spelling follows the existing message class name, so I keep it. I will also trim the comment, since the names now explain the arguments.

The main risk is an enum member whose underlying value differs from the literal it replaces. I need to confirm that each member equals 600, 605, 215, 205 and 203, or registrations will silently stop matching. The other view models need the same substitution so no bare codes are left behind. A useful test registers through the enum casts, sends each message type, and checks that the handlers fire exactly as they did with the literal codes.